Several shared vehicle and catalog APIs have been reorganised. Types that used to be nested inside VehicleActor, such as the actor tags, now live at namespace level, and the description lookup on buildable catalogs now takes the unique id by value and hands back the description as an out value. The zoned-paint code still uses the old forms and no longer compiles. It needs updating so it builds again and behaves as before.

The paint description getter resolves lazily. While _paintDescription is null, it calls IBuildableCatalog<VehiclePaintsCatalog, VehiclePaintsCatalogData, VehiclePaintsDescription>.TryRetrieveDescription and passes both _paintDescriptionUniqueId and _paintDescription by ref. If that fails, it warns only when the VehiclePaintsCatalog is already loaded, so an early access stays quiet and is retried later. Since the helper now takes the id by value and returns the description through out, I pass the id plainly and bind the field with out. The id no longer travels by ref, so the helper can no longer change _paintDescriptionUniqueId.

An out argument always assigns the field, so on failure I expect _paintDescription to be null. The null check that guards the call means the field was null anyway. As long as the helper returns null on failure, which I assume but should confirm, the retry-before-load behaviour stays the same. The paint-zone warning still goes to LogWarning, but I now refer to the tag type as ActorTags.Paints instead of VehicleActor.ActorTags.Paints, the same flattening the camera extensions get for DrivingSurface and the module interfaces. I still need to check that the namespace or a using directive resolves ActorTags here.

A test should cover three cases. The description resolves once the catalog is loaded. An access before loading returns null without a warning. A missing zone still logs under the Paints tag.